The dimension label drawn by this path always shows the raw DimValue, even when the dimension is a diameter. It should show twice the value unless IsRadius is set. Also, a whole number currently comes out wrong, because the fractional text is cut badly and the suffix can end up in the wrong place.

Right now the path-drawing code builds the main text from DimPrefix plus the integer part of DimValue. It builds the fractional text by concatenating (DimValue − int part) with DimSuffix, then removing the first two characters to strip "0.". It never looks at IsRadius, so a diameter is labelled with its radius. When the value is whole, the fraction converts to "0", so the string is "0" followed by the suffix. Remove(0,2) then chops off the "0" and the first suffix character, or throws if the suffix is empty.

I'll compute the displayed value once, as DimValue times 1 for a radius and times 2 otherwise, and derive both the integer and fractional parts from it. The fraction string gets built without the suffix. I'll check it against "0" before stripping the leading two characters, and append DimSuffix afterwards so it is never cut. Tests should cover whole and fractional values in both radius and diameter modes, and an empty suffix. The view path elsewhere in the file still needs a look for the same doubling.